The data entity classes name their database in many different ways: Talratix_LIB, Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE, LIBDBF and more. Those spellings scatter the entities across what should be one library database, and the database name an entity reports then depends on which spelling its author picked. Every entity, PeriodicalSubscriptionInstructions included, should name the same single library database.

In this entity the constructor sets base.DatabaseValue to TalratixDatabase.Talratix_LIB. Both table-building methods pass TalratixDatabase.Talratix_LIB.ToString() into new Table("PeriodicalSubscriptionInstructions", "PER_SUBS_INSTRUCTS", ...). Other entities use Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE or LIBDBF in the same two places. Each member's ToString() yields its own name, so tables that should land in one library database report different ones. I am settling on LIB as the single member. Keeping several members as aliases would leave the same drift in place. The constructor value and the string passed to Table have to agree, because a comment in a sibling file asks for the two to be kept in step.

The change is mechanical. In this file the DatabaseValue assignment and both Table constructions switch to TalratixDatabase.LIB. The other entities need the same edit. After that the enum itself probably needs the old members dropped or folded into LIB, and I still need to search for any other code that switches on, parses or compares those member names or their strings. A test should create each entity and check two things: DatabaseValue is LIB, and the Table's database string equals LIB.ToString().